Cancelling a podcast or ebook sync crashes if that sync's job has not been created yet. The photo and video cancel paths already guard against this and only log. Podcast and ebook cancellation should do the same.

Separately, when the user's podcast sync type selection is not one of the three recognised options, the podcast sync carries on with a null sync type. That null then reaches the provider setup. Instead, the sync should stop cleanly before the provider is built, so an unrecognised selection cannot push a null sync type further into the sync.

In the podcast and ebook cancel handlers, the code updates `TaskProvider.Title` and deregisters the task from the progress manager. It then calls `Cancel` and `SimulateJobEndEvent` on `PodcastJob` or `EbookJob` directly. The existing comments say these jobs are not null-checked, unlike the photo and video handlers. If the user cancels before the job object exists, the dereference throws. I'll add a null check right after deregistering. It logs through `OBRARENLogger` ("PodcastJob  Null" / "EbookJob  Null") and returns, which matches what the photo and video paths are described as doing. Keeping the deregister and title update before the guard means the progress UI is still cleared. Returning early skips `Provider_FileSyncEnd`. That is probably right, since no job ever started, but it is worth confirming nothing waits on that end event in this state.

The podcast sync start path initialises `PodcastSyncType` to null and sets it only for selected indices 0, 1 and 2. For any other index, the `ToString` call throws. The catch only logs through `KiesLogger`, and the method continues, so the later cast to the podcast sync type when the provider is built still gets null. Rather than guessing a default, I'll check for null right after the try/catch, call `job.provider.Abort()`, and return. Aborting the provider seems the natural way to wind down a job that was already set up. I also need to update the comment above the variable so it states that the job is aborted before the provider is built.

Tests should cover three cases. Cancelling podcast or ebook sync with a null job must not throw and must still deregister the task. An out-of-range podcast selection must abort the provider and never construct the podcast provider. Valid indices 0–2 must behave as they do now.